The two date pickers on this form, fcDate1 and fcDate2, are configured with FcDate enumeration values that do not match the names the DorvoZa FcDate control uses elsewhere in the application. Other forms use different spellings for the same settings. The form should compile and open in the designer against the current control. It should show a Japanese-era year/month/day date, and the Space and Shift keys should behave in a defined way. Its settings should follow the same conventions as the other date-entry forms so the control behaves predictably across the application.

Right now both pickers on this form set FC_DateFormat to eDateFromat.JP_K. FC_NengoSelect and FC_TimeZoneSelect are set to Use_Master. FC_ShiftKeyDateControl is EraDown, FC_ShiftKeyTimeControl is TimeMinusHour_Plus, FC_SpaceKeyDateControl is EraToday and FC_SpaceKeyTimeControl is NowTime. None of these names match the members other forms are being moved to. Across the solution the same properties use several different spellings: SSGGGGNNNNTTT with NONE/TODAY/NOW, 和暦年月日 with None/Today/Now, and JPNendoNendo/YearMonth/YMD in code-behind. The forms have drifted from one another and probably from what the FcDate control actually defines.

The fix I'm going with is to use one vocabulary everywhere. For a full Japanese-era date that is eDateFromat.JpnDateYMD_Model2. The era and time-zone selectors become eNengoSelect.Nomal and eTimeZoneSelect.Nomal. FC_SpaceKeyDateControl becomes DrpoDownCalendar and FC_SpaceKeyTimeControl becomes False. The spellings "Nomal" and "DrpoDown" look odd, but they are the member names as the control spells them, so I copy them exactly and don't correct them. Both fcDate1 and fcDate2 on this form hold full dates, so both take the year/month/day format rather than the year/month variant another form uses for one of its pickers.

The shift-key settings are the one place I diverge from the other forms. They set both shift controls to False, but this form previously gave the Shift key explicit behaviour through EraDown and TimeMinusHour_Plus. Switching it off silently would drop that. I set FC_ShiftKeyDateControl and FC_ShiftKeyTimeControl to Change_2 instead. My reading is that Change_2 is probably the closest current equivalent to the old stepping behaviour, but I still need to confirm what Change_2 does in the control before relying on it.

I'm considering, and rejecting, simply deleting these property lines and letting the control defaults apply. The designer would probably write the values back on the next save, and nobody would be able to tell which behaviour was intended. Writing each value out keeps the form self-describing and matches how the other designer files are being handled. The other properties stay exactly as they are: FC_CalendarBtn true, FC_DefaultDate true, FC_EnterMove false, FC_EventBtn false, FC_UpDownEnable true, and the existing locations and margins.

Some edge cases still need a look. The time-key settings should have no visible effect on a date-only format, so setting FC_SpaceKeyTimeControl to False should be harmless. I still need to check this form's code-behind for any runtime assignment to FC_DateFormat or the key controls. Another form switches format based on cf.cntl_rec.nkbn, and if this one does something similar, those references need the same renaming. Otherwise they would override the designer values or fail to compile. The remaining forms not yet touched will need the same treatment.

For verification, the solution should build and the form should open cleanly in the designer. At runtime both pickers should show today's date in Japanese-era year/month/day form. Pressing Space should open the drop-down calendar. The Shift-key behaviour should match whatever Change_2 is documented to do, which is the part a test should pin down explicitly because it differs from the other forms.